The same reflection workaround for clicking a dock pane tab is written out twice in the tests. The dock theme test inlines it to middle-click a tab, and the graph view tests keep their own private copy. Today the inline version hard-codes tab index 1 instead of looking up the content's position, so it only works because "second" happens to sit there. I want one shared way for tests to press or release a mouse button on a given content's tab, used by both test classes, so the hack lives in one place.

In the theme test, the tab strip is found as the pane's single DockPaneStripBase. The test then reflects out its non-public HitTest(Point), scans x from 0 to the strip width at y = 5 until HitTest returns 1, and adds 2. After that it invokes Control.OnMouseUp with a middle-button MouseEventArgs. The graph views tests already have a private MouseOnTab that does the same job more generally. It takes the strip, the handler name, the button and the content, and it gets the target index from the pane's DisplayingContents.IndexOf(content) instead of a literal.

I am moving that helper into the theme test class as a public static MouseOnTab and having both places call it. The helper is a test utility for the dock strip, and the theme tests are the natural home for anything that reaches into DockPaneStripBase. So the graph views tests call it by its fully qualified name, LapMonitor.Tests.Form.DockThemeTests.MouseOnTab, and drop their private copy. I am keeping the index lookup rather than the literal 1. That makes the theme test say "the tab of second" rather than "whatever tab sits at index 1". I'm also switching the array syntax to collection expressions to match the surrounding file.

Edge cases are the same as before. If no x in the strip maps to the index, First throws, which is an acceptable test failure. The y of 5 assumes the tabs cover that row. The existing assertions should still hold: middle-release on second disposes it and leaves third active. In the graph test, a left press on tab1 and then middle releases close tab2 and then tab1, with no errors recorded.